Some comments in the LDAP user directory code refer to other products by bare numbers such as "(058)" and "(032)". These numbers mean nothing to a reader. The comments should name the product edition in words only, so the notes on the alias names and on SearchObjectsEx can be understood without extra context.

I am looking at two comments. One is on the enum aliases UserAccountErrorOk and NoError, which both equal Success. It says they are the names "the Exchange edition (058)" uses. The other is the summary of SearchObjectsEx, which puts "(032)" after the mention of the SMTP edition's Active Directory directory. Each comment already names the edition in words, so the number adds nothing a maintainer can look up. I'll drop the numbers and keep the wording. In the summary I'll move the colon up to the first line so it reads "asks for it: the results, or null when the search failed."

Only comments change, so the enum values and the behaviour of the search stay the same. The companion flags enum had the same kind of numbered references ("017", "018", "045", "042", "009") and has already had the same cleanup. Where a number was the only name given, the product is already written out in words. No test is needed beyond checking that the project still builds.